The check that lights up the "新版" label when a newer CmCode version exists relies on a hand-written, part-by-part version comparer in this form. That helper quietly falls back to plain string comparison for non-numeric parts and is extra code to maintain. The check should use the framework's standard version semantics instead, so "1.10" still counts as newer than "1.9".

Today the form compares FrameworkInfomation.CurrCmCodeVesion with NewCmCodeVesion through the private CompareVersionText helper. It splits both strings on '.', pads the shorter one with "0", and compares each part as an integer when both parse. Otherwise it falls back to a culture-sensitive string compare. System.Version already does numeric, part-by-part ordering, so I'll build a Version from each string and compare them with the < operator. Then I'll delete the helper, which the form no longer needs.

The semantics shift slightly. Version rejects strings with non-numeric parts, fewer than two parts, or more than four. In those cases the constructor throws, and the existing try with an empty catch swallows it, so the label simply stays as it was. Version also treats a missing part as lower than zero, so "1.2" is less than "1.2.0", while the helper treated them as equal. I should check that both version strings probably always use the same number of parts. A test should pin down three things: 1.9 against 1.10 enables the label, equal versions leave it alone, and a malformed string throws nothing out of the handler.